When several threads read PatStatus or PatCondition for the first time at once, a caller can get a map that is still empty or half filled, or the maps can get corrupted. Every reader should always get the same, fully filled map.

Today each getter checks whether its static field is null, assigns a fresh Dictionary, and only then calls SetPatStatus or SetPatCondation to fill it. Because the field is published before the fill runs, a second thread can see it as non-null and read an empty or partly filled map. Two threads can also both see null, each create and fill a dictionary, and one can write into a Dictionary that the other is reading, which Dictionary does not tolerate. The comment says the same instance is shared with every later reader, so this has to hold under concurrency too.

I'll guard the null check and the fill with one static lock object shared by both getters. Lazy<T> or double-checked locking would also work. A plain lock is easiest to get right when the field is assigned before it is filled. Monitor locks are reentrant, so if a fill method reads the other property it won't deadlock. A test should start many threads against fresh state and check that each gets the same instance with the full entry count.